Tests that start the whole Camera Mouse program all run inside the single test runner process. The program expects one main window per process, so these tests interfere with each other. Each such test should run in a process of its own, and transient Mono start-up crashes should not fail the run.

Right now these two tests, the one that starts without a camera and the configuration one, create a RunningProgram directly in the xUnit process. Camera Mouse runs one main window per process, so once several tests do this in a single runner, state is left over from one program to the next. Mono with libgdiplus and X also sometimes segfaults in a program's first seconds, and that takes the whole runner down.

I am giving each test a guard at the top: Isolated.InParent(this) starts the same test method in a child mono process, through the assembly's Main, and asserts on the child's exit code. In the child the flag is set, so the guard returns false and the body runs. A child that exits above 1 with no output is retried up to twice, three runs in all, which covers a crash that produced no test result. The guard has to go first, before File.Delete or Cameras(), so the parent does no work of its own. The camera and tracking tests get the same guard. This file should still pass, and each test should also pass when run alone in a child.